When the project-to-template conversion fails partway, or leaves by any path other than full success, the project reader stays open and the V8 connector is never closed. This leaks the connection and may block later conversions. The reader and connector should be released on every exit path, not only when the conversion succeeds.

Right now `projectReader` is a local declared inside the `try` block. It is disposed only on the success path, followed by the connector close. The comment there says as much: on other exits both are left alone. An exception, or any return before that point, skips the cleanup. The `finally` block already exists and runs on every path, but it only ends the progress output. It cannot reach the reader because the variable is scoped inside the `try`.

I'll hoist the declaration of `projectReader` next to `acItem`, initialised to null, and assign it inside the `try` instead of declaring it there. In the `finally` block, after the "...Done" message, I'll dispose the reader and close `m_v8Connector` if the reader is still non-null. The success path already sets `projectReader` to null after disposing it, so the finally block won't dispose it or close the connector a second time. If `CreateReader` returns null, the finally block does nothing, which matches the current behaviour. I'll also update the comment to say that the finally block now handles the other exits. A test should force an exception or an early exit after the reader is created, and check that the reader is disposed and the connector closed exactly once. It should also cover the success path to confirm no double close.